When some channel downloads fail, the code moves on to building the programmes archive while other downloads may still be running. The archive can then be written from incomplete data. The file should only be written once every started download has finished.

At Check_Download the code jumps back to Next_Download unless the finished count equals CountSelected or the failed count is above zero. A single failure is enough to pass that check, even if other channels are still InProgress. Execution then goes straight to File.Create on Programmes.tmp and opens a ZipOutputStream over it. Downloads still running can finish while the archive is being built, or be left out of it.

Before creating the file, I'll wait in a loop while CountDownloads(InProgress) is above zero, calling Application.DoEvents so the UI and the download callbacks keep running. Restructuring the goto flow would be a bigger change than needed. If a download never leaves InProgress, this loop hangs. I should probably check that every failure path sets Failed or Finished. A test should force one channel to fail while another is mid-download and confirm the written archive includes the slower channel.